The cached check of a profile payload ignores whether cuts are considered. When the same payload is checked at the same level of detail with different cut settings, the earlier result is reused, so cut handling can come out wrong. Checks should give the correct result for the current cut setting, even when calls with different settings are mixed.

Today the check keeps its last result in _cachedCheckPayloadResult. It returns that result whenever the level of detail matches and the payload is the same reference. The comment even says so: a later call with different settings for the same pair reuses the earlier result. The check takes profileTesselationSettings, and ConsiderCuts is one of those settings. If the outcome depends on it, a call with cuts on followed by one with cuts off (or the other way) gets a stale result. I could drop the cache or key it on the whole settings object. Keying on the settings reference is fragile, because callers may pass equal settings in new instances. The cache probably exists for speed, so dropping it would cost performance. The simplest correct step is to store ConsiderCuts on CheckedPayload next to LevelOfDetail and Profile, and to compare it in the cache condition.

The field has to be set right when the result object is created, before the early unsupported returns. Otherwise a cached "unsupported" result would carry the default false. I should also confirm that ConsiderCuts is the only setting the check reads. If others affect the result, they need the same treatment. A test should check the same payload and lod twice, once with ConsiderCuts true and once false, and assert that the second call does not return the first call's object.